Cancelling a fee-exemption request fails to cancel the intended request. The cancel call sends the request's own ID, but the service identifies what to cancel by the registration the request belongs to. Cancelling should target the correct registration so users can actually withdraw their exemption requests.

Right now the cancel command calls CancelExemptionRequestAsync with ExemptFeeRequest.ID.GetValueOrDefault() plus the current Ibda user ID. It then checks the response against the codes "OPP00|RES00|RES-1|RES02". The endpoint expects the registration the request is tied to, so passing the request's own ID points the cancellation at the wrong record, or at nothing. The fix is to pass ExemptFeeRequest.RegistrationID.GetValueOrDefault() instead. I keep the existing fallback of sending 0 when the value is missing, so a request with no registration behaves the way a request with no ID did before. I also update the comment to say the request is cancelled by its registration.

I considered resolving the request ID into a registration on the client. That would take extra lookups, and the request object already carries RegistrationID. The response-code check and the user-ID argument stay as they are. A test should confirm that the client receives the RegistrationID value, and 0 when it is null. In the refund flow, a zero refund fee now returns right after the alert instead of continuing.